When buying a pet stone that costs more than one currency, the purchase can fail partway. For example, cash gets deducted, then the soul check fails and an alert appears, yet the cash is not refunded. Players lose currency for nothing. A failed purchase should deduct nothing, and a successful one should deduct every cost.

In the buy handler of pop_pet_stone_buy, each currency is checked and spent in the same step. If m_Cash is positive and DEF.Cash covers it, DEF.UseCash(-m_Cash) runs right away. Only then is soul checked, then ruby. When a later check fails, the method opens "alert_less_soul" or "alert_less_ruby" and returns, but the earlier deduction has already happened. A mixed-price item can therefore take cash from the player without giving the stone.

I'll split the work into two phases. First, check all three balances, keeping the same alert keys and early returns. Then, only after every check passes, call UseCash, UseSoul and UseRuby, each still gated on its cost being greater than zero. I considered refunding on failure instead, but checking before spending is simpler and never changes state. The check order and alert keys stay the same, so for the same balances the player sees the same first alert as before. The stone-granting code that follows is unchanged. A test should give a price in cash and soul with enough cash but too little soul, and assert that the soul alert opens and the cash balance is unchanged. It should also confirm that a fully funded purchase deducts every cost exactly once.